The prize wheel panel cannot be used. It keeps the daily free-spin state, but there is nothing to press to spin and nowhere to see what was won. The mode select panel also shows its Play button all the time, even when the chosen mode card is still locked and its unlock panel is showing. A player should be able to spin the wheel and see the prize. Play should appear only for a card that is unlocked, so that a locked mode never looks playable.

Right now Spin adds a DailyLotteryReward to the SpinPrizeWheelPanel widget and does nothing else. Its summary even says the game has no wheel. So OnNormalLottery has no caller from this panel, and prizeText is never set. I'll keep the reference from AddComponent, add a "Spin" button wired to lottery.OnNormalLottery, and point lottery.prizeText at a new "Prize" text. Whether a spin is allowed, given the daily free spin, stays inside DailyLotteryReward. I should check that OnNormalLottery copes with a null or odd prize before the text is filled, and that it writes prizeText where I expect.

In Modes, each mode card already puts the shared unlock panel into its lockStateItems, so a locked card shows it. The Play button, though, is made after the loop and belongs to no card's state lists, so it stays visible no matter what. The fix that fits the existing setup is to create Play before the loop and add it to every card's hasUnLockStateItems, which mirrors how the unlock panel is handled. I'd rather do that than toggle Play by hand in OnPlayCurrentSeelctMode. The button's click target stays the same. I also want to confirm that the mode cards apply their state lists once currentModeButton is set, so Play starts out in the right state for modes[0].

A test should check that with a locked current mode, Play is hidden and the unlock panel shows, and the reverse for an unlocked one. It should also check that pressing Spin calls OnNormalLottery and updates the Prize text. Both summaries need rewording to match.